Most of the main form's controls do nothing when used. The Connect, Get, Next, Previous, Set, Walk and Stop buttons, the trap Filter and Clear buttons, the polling Add OID, Start and Stop buttons, and the SNMPv3 Apply button ignore clicks. The security level and SHA/DES checkboxes change nothing, the View → Trap receiver item does nothing, and the Window menu never fills in. The form looks complete but cannot send requests, poll, filter traps or apply v3 settings. Every one of these controls should run its intended behaviour when used.

The form is built in code. An Item helper makes menu items and takes a click handler, a Put helper places controls at fixed coordinates, and a Fill helper docks them. Put has no parameter for a handler, so any control made through it stays inert unless something subscribes to it afterwards. The ExportButton line does this with an explicit `Click +=`, which is probably how ImportButton is handled too. Almost every other interactive control skips that step. TrapMenuItem and WindowMenuItem are passed null for their handler. So the controls draw correctly and do nothing.

The handler methods, such as ConnectButton_Click, GetButton_Click, StartPollButton_Click, NoAuthCheckBox_CheckedChanged and WindowMenuItem_DropDownOpening, probably already exist in the form's code-behind. No other file needs to change, so the fix is only the wiring. I still need to check that each name I reference exists with the (object, EventArgs) signature, or the build fails.

I'll follow the ExportButton pattern and add a subscription right after each control is created. For TrapMenuItem I could pass TrapMenuItem_Click straight into Item instead of null, which the helper invites. An explicit `+=` line works the same, and it keeps every new hookup in one recognisable form that is easy to search for. WindowMenuItem cannot go through Item's handler parameter at all. Its handler belongs on DropDownOpening, not Click, because the window list has to be rebuilt each time the menu opens. For the checkboxes the right event is CheckedChanged, not Click, so that changes made from the keyboard also reach the handler.

Edge cases. If any of these handlers is also attached somewhere else, for example in a Load handler or another partial, it would fire twice. A double Connect or Walk would be a real bug, so I need to search for existing subscriptions before adding these. CheckedChanged also fires when code sets Checked. The three security-level boxes look as if they are meant to behave as a mutually exclusive group. If their handlers uncheck each other, that should settle rather than loop. Whether it does depends on the handler bodies, which still need a look. Because each subscription is added right after the control is created, setting Checked later during setup or settings load will run the handler. I'll check that this is harmless, or that those handlers can cope with being called before the form is fully built.

Nothing else in the layout moves. Positions, sizes, texts and the existing Export and Import wiring stay as they are. I'm only adding subscriptions next to each control. I'll leave V2RadioButton, EnableCheckBox, RepeatCheckBox and the other inputs unwired. They are probably read when an action runs rather than reacting on their own, and I have no handler names for them.

A test should build the form and raise each event: PerformClick on every button and on TrapMenuItem, toggling Checked on each security checkbox, and opening the Window drop-down. It should check that the matching handler runs exactly once per event. That catches a missing hookup and a duplicate one. Where a network target is needed, a stubbed client or an unreachable address should give a handled error rather than silence. A check that the Window menu's items reflect the open windows after DropDownOpening would pin down that one too.